The workflow dockable no longer builds against the current designer APIs. It still uses the old "NONE" values for workflow output and input types. It opens workflow editors and refreshes their content with argument names those members no longer accept. It also publishes realignment messages for the new-workflow dialog in the old form. Please bring this file in line, so that creating, opening and refreshing workflows works again. The new-workflow dialog must still be announced to the realignment listeners when it opens and withdrawn when creation fails, so it never ends up hidden behind the workflow area.

This file calls into several shared pieces that have moved on. GenerateEmptyWorkflow builds the initial content with SharedWorkflowOutputType.NONE and SharedPredefinedWorkflowInput.NONE. The new NewWorkflowForm defaults its own selections to SharedWorkflowOutputType.Empty and SharedPredefinedWorkflowInput.Empty, so "Empty" is the name of the no-selection value now. I switch the empty workflow to those values so it matches what a freshly opened dialog would produce.

Where the editor is opened, WorkflowModelControl is built with named arguments: inRepairmode, mainDockPanel, messageHandler, tag and isComponent. Because they are named, any renamed constructor parameter breaks this call. The current names are probably isMachineWorkflow, realignableFormMessageHandler and editorTag. The values stay the same: false, the dock panel, the resolved IMessageHandler<IRealignableForm>, the tag and appref.IsComponent. The one thing I have to be sure of is that false for isMachineWorkflow is right here. This path opens a workflow as an ordinary designer editor, and nothing in this branch points to a machine workflow, so false is correct. Still, I should check on the constructor that the parameter really means what its name says and is not a repair flag under a new name. Likewise, the refresh path calls updateHelper.UpdateContentInEditor with markEditorAsDirty: false. That parameter is now isDirty, and the value stays false. The comment after that call says the editor's own state then replaces the caller's dirty flag, so nothing else changes.

The message-passing part needs the most thought. The new-workflow flow publishes Message<IRealignableForm>(newWorkflowDialog) with no change type before ShowDialog. On three failure paths it publishes MessageChangeType.Reset: a missing title, an empty identifier from the presenter, and a missing first version. The message handler tests now build every message with an explicit change type drawn from Create, Change and Delete. I can't rely on the one-argument constructor or on Reset still being there. Semantically, announcing the dialog is a Create, and withdrawing it after a failure is a Delete. So the listener that keeps realignable forms in front first gets the dialog added and then removed again. I prefer this pairing to mapping onto Change, because listeners can keep a clean register and unregister model.

One edge case is worth a look. If the user cancels the dialog, the early return after ShowDialog publishes nothing, and the success path may not publish a Delete either. That matches what the code does today, and I am not extending it here. Still, I want to know whether the realignment listener holds on to disposed dialogs. The using block disposes the form in every case.

Other callers of these APIs probably need the same renames, because they change together. Any other places that use NONE, Reset or the old WorkflowModelControl argument names still need a look. The compiler will surface most of them because the arguments are named.

For tests, the message handler behaviour is already covered: every subscriber gets a Create or Delete until it unsubscribes, and Unsubscribe drops only one registration. From this file I would want to pin down three things. The empty workflow content serializes with the Empty output and input types. A failed creation publishes exactly one Create and one Delete for the same dialog. The editor opens with isMachineWorkflow set to false.